Several ThrottleLibrary.Util listener classes use names that are misspelled or say nothing about what they hold. DateListener has a "seccondsUsed" flag and a misspelled "comparision" local, and nearby classes use "obj" and "tempvalue". Maintainers reading the change-detection code have to stop and work out what each name means. Rename these fields and locals so they read clearly, with no change in behaviour.

In DateListener the private flag that records whether the format string contains an "s" is spelled seccondsUsed. The constructor sets it, and RegisterUpdate and UnregisterUpdate read it to decide whether the listener joins the ListenerPool for polling. In st_Changed the freshly formatted text sits in a local called comparision, which is misspelled and also misleading: it is not a comparison, it is the value that gets compared against CurrentValue and stored. I'll rename the flag to secondsUsed and the local to formatted. Both are private or local, so nothing outside the class should break. I should still search the project for any stray reference to the old field name.

The same polish fits two sibling classes. In the pool's polling loop, obj holds the value just read from GetValue, and current says that better. The byte[] branch and the assignment into lista need the same rename. In the dependency listener's c_Changed, tempvalue is the value from before UpdateValue runs, so oldValue fits. None of this touches logic: the Equals checks, the byte-by-byte array comparison, the InvokeRequired and Invoke dispatch, and the null-throws-and-logs path all stay as they are. The existing tests are enough. A format with "s" still registers with the pool, and one without it still doesn't. A notification that leaves the formatted text the same still raises nothing.